Two behaviours of the vSphere server layer have no test coverage. First, when a machine is to be created from supplied configuration files (such as a VMX) and those files cannot be uploaded, creation should still succeed by building the machine from the regular specification. The failure should still be recorded on the machine's configuration setup status. Second, detaching leftover disks from the machine the software runs on should remove only the independent disk copies attached to it. It should leave the machine's own disks and their files in place, and clear the snapshot. Regressions in either would break recovery workflows.

The creation path has an option, UseVirtualMachineConfigurationFiles on the location's creation details, and parameters can carry configuration files such as a VMX. When that option is on, the server probably tries to upload the files and register the machine from them. What I need to pin down is the outcome when the upload step fails. CreateVM should not throw. It should fall back to building the machine from the spec, and it should record on ConfigurationSetupStatus that a configuration was provided but failed, with a VirtualMachineCreationFromFileFailedException as the failure reason. I still need to check whether the current code swallows that failure, rethrows it, or goes on to call RegisterVM_Task against files that were never written.

The check on the created machine should prove that the spec path really ran. OperatingSystemFamily.Windows10 maps to the "windows9Guest" guest id, so I assert that guestId on the machine's config. I also assert that no RegisterVM_Task call shows up in the inventory's call log. Asserting only that some machine exists would not be enough, because a half-registered machine could pass that check. For the upload to fail, the lab presumably has to reject or lack the upload route. That needs a look in the test lab and possibly some adjustment there, which is among the other files changing.

The second need is detaching leftover disks from the machine the process runs on. The test identifies that machine by giving its guest info the local IP from NetworkHelper.GetLocalIPStatic, which is probably how the server matches "current". The machine has three disks. Its own disk is key 2000. An attached disk, key 2001, is in independent_nonpersistent mode. A third disk, key 2002, backs onto a prot-000001 delta file and shares the attached disk's uuid. The edge case I care about is that shared uuid. If the logic matched disks by uuid alone, it would wrongly drop 2002. Only the independent copy should go, leaving 2000 and 2002 in that order.

A snapshot, "before-attach", is taken before the call. After the detach the snapshot property should be null, so the operation is expected to remove or consolidate snapshots on the current machine. I should confirm that the implementation does this rather than leaving the snapshot tree behind, since a stale snapshot would keep references to the detached disk.

Detaching must not delete data. The prot.vmdk file has to remain in the lab's file table afterwards, which means the reconfigure should remove the device without destroying its file. In vSphere terms that is a device change with no file operation, or at least not a destroy. Checking that the file is still present is the assertion that catches an accidental destroy.

Both tests go in the existing VSphere test class and reuse VSphereLab, its Disk helper and AddVirtualMachine, so apart from any lab support for the failed upload there is nothing new to build. I keep the assertions narrow. The first test checks the failure reason type, the guest id and the absence of a registration call. The second checks the remaining disk keys, the cleared snapshot and the surviving file. That way the tests document the intended behaviour without tying themselves to incidental calls.